The update tests for the cab displays spawn real ZusiDisplay processes under mono, but each test kills only the processes it happens to hold a handle on, and only if it gets that far. When an assertion fails first, or the updater starts a fresh copy of the display, stray displays keep running and disturb later tests on the bus. Cleanup should be guaranteed for every display a test starts, including relaunched ones. There should also be a test showing that "Neustarten..." in a module's menu, clicked as a user would click it, brings back the same module in the same folder.

Today `Start` is a static helper. It builds a `ProcessStartInfo` for `mono ZusiDisplay.exe` with a working directory and `MONO_IOMAP`, and returns the process without keeping any record of it. Each test cleans up on its own. The update test kills the relaunched `back` process right after reading its command line. The shutdown test kills its `displays` array after a sleep. The switch-module test kills `ebula` just before its assertions. `Dispose` only disconnects the MVB and closes the form.

That fails in two ways. The kills sit in the middle of each test body, so any earlier failed `Assert` or `Wait` skips them and the displays survive into the next test, where they can join the bus or answer `IsModuleAvailable` by mistake. The other problem is that the updater starts new display processes the test never created. Those copies can only be found by scanning `Process.GetProcesses()` and matching `CommandLine(p)` against the install directory, which the update test already does for `back`.

I'll move cleanup into `Dispose`, which xUnit runs even after a failure. `Start` becomes an instance method that records both the directory and the process in two lists, `dirs` and `started`. `Dispose` then kills every started process that hasn't exited. It also kills any running process whose command line contains one of the recorded directories, which catches the relaunched copies. Each kill is wrapped in a try/catch, because a process can exit between the check and the kill, or show up in both sets. Matching on the directory alone is broad, but the directories come from `Install` and are probably unique per test, so unrelated processes shouldn't match. I still need to check how `Install` names them. Adding directories only in `Start` is enough, since every display is launched through it.

With that in place, the per-test `Kill` calls go away, along with the locals that existed only to be killed. `Bus` still returns the processes it starts. Inside it I'll rename the local from `started` to `joining` so it doesn't hide the new field.

The new test installs a module and starts it as FIS. It then waits until xdotool finds the window named "zusidisplay - fahrgastinformation" and pauses so the UI can settle. Next it clicks the module's button and then the menu entry, using window-relative coordinates, and confirms the "Neustarten" dialog with Return. The coordinates depend on the form's layout, so they're fragile, but that matches the point of clicking the way a user does. The original display must exit within 10 seconds. After that a process running `ZusiDisplay.exe` from the same directory must appear, and its command line must end with "ZusiDisplay.exe FIS ", with the trailing space. That pins down that the module comes back plain, without an `-updateSuccessfull` flag or any other argument, unlike the update case. The relaunched process is left to `Dispose`, which also covers cleanup if the test fails partway.

One thing to watch: because `Dispose` checks every process's command line, `CommandLine` has to cope with processes whose command line it can't read. If it can throw, the whole cleanup would abort. I need to look at its implementation before relying on it in that loop.